The DisplayNameMap property in the app controls stores its dictionary in a private field called m_tokenProcessor. That name has nothing to do with display names, and the comment even points it out. Readers get misled. The backing field and comment should describe what the map actually holds.

Right now DisplayNameMap is a plain IDictionary property backed by a Hashtable in m_tokenProcessor. Its getter and setter only pass the value through. The comment says the map holds the name passed to each interpreter, which "likely" matches a special configuration name. It also admits awkwardly that the field is called m_tokenProcessor. The field name suggests a token processing object, but the field just holds names, which makes the class harder to read. I'll rename the field to m_displayNameMap so it matches the property. I'll also reword the comment to state plainly that the name is the key of the interpreter's special configuration.

The field is private, so the public surface doesn't change. Callers keep using DisplayNameMap, and the Hashtable default stays the same. The only thing left to check is that nothing else in this class still refers to m_tokenProcessor. If anything does, the compiler will flag it. No behaviour changes, so a build is enough. A test of DisplayNameMap round-tripping a value would still apply.